The instrument proxy in the GenericProxy namespace still refers to shared type-system types (the SCPI and error logging delegates, the instrument service proxy, and BenchVueException) through the short `BenchVue.Common.TypeSystem` path. The shared types are moving to live under the `Keysight.BenchVue.Common` root, and other code is already being switched to that root. This proxy should name those types by their full `Keysight.BenchVue.Common.TypeSystem` path. That way it builds against the relocated types and there is no doubt which namespace it binds to. Its behaviour, error codes and events must stay exactly as they are.

The `Device` class in `Keysight.BenchVue.Common.GenericProxy` reaches into the type system in several places. The `LogSCPIEvent` and `LogErrors` events are typed with `BenchVue.Common.TypeSystem.delegateLogSCPI` and `delegateLogErrors`. The private constructor and the clear path each create a `BenchVue.Common.TypeSystem.InstrumentServiceProxy` to look up or clear the resource. The read and query/write error paths throw `BenchVue.Common.TypeSystem.BenchVueException`, either from a code and message, such as -2147221338 for an access violation, or by wrapping a caught exception. Every one of these uses the `BenchVue.Common` prefix without the `Keysight` root.

The type-system types are being declared under `Keysight.BenchVue.Common.TypeSystem`, and sibling files are changing their `using BenchVue.Common...` directives and `BenchVue.Common.Resources.enumLanguages` references to the `Keysight` root. Because this file is itself inside `Keysight.BenchVue.Common.GenericProxy`, the compiler probably already resolves the short `BenchVue` to `Keysight.BenchVue` through the enclosing namespaces. That would only be true as long as nothing named `BenchVue` sits in a nearer enclosing namespace such as `Keysight.BenchVue.Common.GenericProxy` or `Keysight.BenchVue.Common`. Relying on that lookup is fragile and makes the code read as if it points somewhere else. I would rather spell out the full path so the binding is obvious and matches the rest of the codebase.

One alternative is to add a `using Keysight.BenchVue.Common.TypeSystem;` directive and drop the prefix entirely. But `TypeSystem` also appears as a bare relative prefix on the declared type of `oService`, and short names like `BenchVueException` could collide with other imported namespaces. The smaller, purely mechanical edit is to replace each `BenchVue.Common.TypeSystem` qualifier with `Keysight.BenchVue.Common.TypeSystem` and leave everything else untouched. The left-hand `TypeSystem.InstrumentServiceProxy` declarations already resolve relative to `Keysight.BenchVue.Common`, so they can stay as they are.

Nothing about control flow should move. The retry loops, the "System error" check that continues instead of throwing, the logging prefixes and the error codes all stay the same. The event delegate types must be the very same types subscribers use. Any handler attached elsewhere with the old-prefixed delegate type probably needs the same treatment. Callers that catch `BenchVueException` by its old qualified name also still need a look across the project, along with any remaining `using BenchVue.Common` directives.

The test that matters most is that the solution builds with the type system living only under the `Keysight` root. Beyond that, a simulated device should still be constructible, with the instrument service proxy returning its resource. A failing query should still surface a `Keysight.BenchVue.Common.TypeSystem.BenchVueException` carrying the same error code and message. Subscribing to `LogSCPIEvent` and `LogErrors` should still compile and fire as before.